The counter parameter code carries redundant casts: an int literal cast to int in the header save, and int casts on values that Read<int> already returns as int. This clutter hides the real conversions and draws analyzer warnings. Removing it should leave behaviour exactly the same.

In Save(HighCounterHeader), the ternary that sets dwEnableCycle casts its literal 1 to int, which it already is. The other branch is a plain 0, so the expression is int either way. In the load path, CycleMininum and CycleMaxinum are assigned from vs.Read<int>(...) with an extra (int) on top. The generic already returns T, which is int here, so that cast does nothing. I drop both kinds. Semantics, indices (id * 2, because the min and max values are 32-bit) and register names (FSD619, FSD657) stay as they are.

I keep the (uint) on the ushort read of FSD600, although ushort already converts implicitly to uint for the shift-and-mask on EnableCycle, so it is redundant too. The same cleanup runs through related code: nullable enum casts on switch subjects, (bool)false, and the int and uint casts in the generic Read. Those stay separate edits. No new test is needed. Any existing round-trip check on the counter parameters should pass unchanged, because the compiled output should be identical.